After a chart view is deactivated and then activated again, the chart stops reading values from the device. The UI refresh comes back, but no new device data arrives until the chart is rebuilt. The UI refresh callback can also fail if it fires before the display exists. Reactivating a view should resume device reads, and the refresh should never fail on a missing display.

Today, deactivation calls Dispose, which stops both timers. OnActive sets isActvated and calls StartRefreshUITimer only. The device read timer is started only from the tail of the async init chain in PostCreateChart, which runs once. So after the first deactivate/activate cycle, the read timer is never restarted. I can't call StartTimer unconditionally in OnActive, because activation can happen before the init chain finishes, and polling the device before chartDDInfo and the rest are set up is wrong. So I'll add a flag, isInitDone. It is set inside the init continuation just before that code calls StartTimer, and OnActive calls StartTimer only when the flag is set. The flag is set on another thread and read on the UI path, so it must be volatile. The comment in the deactivate handler has to change to match.

RefreshChartUITest runs on a thread-pool thread and dereferences Display directly. I'll read Display into a local once and call RefreshUI only if the local is non-null, so a concurrent change between the check and the call can't bite. Tests should check three things: a deactivate then activate cycle after init restarts device reads; activation before init completes still waits for PostCreateChart; and a refresh tick with a null Display does nothing.